The filtered past-results load for snake markets treats markets differently from the unfiltered load. The Winnerslist is cleared and the market icon is loaded only for closed markets. For any other market, stale winner rows can stay and the icon never appears. Both loads should handle every market the same way.

In getscrbresultwithpara, the conditional that fills each winner row (the f5 entries with PlayerScore and PlayerReward) closes its brace late. Because of that, the code after it, which removes the Winnerslist and starts the market icon load, sits inside the same condition. The doc comment even admits that, unlike the unfiltered load, this happens only for closed markets. That mismatch is the bug. A result list built through the filter for a non-closed market keeps whatever winners were there before and shows no icon.

I want to close the conditional right after the winner rows are filled, so the cleanup and icon load run for every market in the loop. I could copy that code into an else branch instead, but moving the brace is simpler and keeps one path, as in the unfiltered load. I'll update the doc comment to match. The Destroy of Snkhistorytab still runs after the loop. A test should pin down that a filtered load of a non-closed market gets its icon and shows no leftover winner rows.